The test that looks up the two wall parts by display name ("Wall A", "Wall B") in the loaded reference model is fragile, because part names aren't guaranteed to be unique or stable. The test should pick out each wall by something that reliably identifies it, so it keeps finding the right part.

Right now the test loads the reference file through the plug-in manager and then calls model.Parts.Single with a predicate on Name equal to "Wall A" or "Wall B". Single throws if zero or several parts match. Names are display data and may depend on how the reference loader fills them, so they're a weak key. Each part also has an Identifier, which should stay stable for a given object in the file. I'll match on the identifier suffixes "1WALLA0000000000000000" and "1WALLB0000000000000000" with EndsWith. I use the suffix rather than the full string because the full identifier probably carries a prefix. I still need to check that in the test data. The rest of the test stays as it is, including the mock that maps a ReferenceObject back to its part.

The shared Session setup is changing alongside this. It no longer sets LOCALAPPDATA, it only sets XDG_DATA_HOME and creates the DataHome directory up front. That should let plug-in data resolve the same way on every platform. An edge case to keep in mind: if a suffix ever matches more than one part, Single fails loudly, and that's what I want. The test should confirm that each suffix resolves to exactly one part and that the two parts are different.